The driver category view stops responding to driver list changes once it has been unloaded and shown again, for example when the user switches away and back. It should keep updating its list every time it is reloaded, and stop listening only when it is disposed.

Today DriverCategoryView_Unloaded detaches both DriverCategoryView_Loaded and DriverCategoryView_Unloaded from the view's events, then unsubscribes modifyDriverList from vm.modifyDriversHandler. WPF can unload and later reload the same control instance. After the first unload, Loaded no longer reaches our handler, so whatever it sets up, probably the subscription of modifyDriverList to the view model, never happens again. From then on the view is stale. Unsubscribing the view-model event on unload is still right, because it pairs with the subscription made on load and keeps the view from being held after it leaves the tree.

The fix is to keep those two event detaches out of the Unloaded handler. I move them into the teardown method that calls GC.SuppressFinalize, probably the Dispose path, so they happen once, when the view is really finished. They go inside the existing try block, so a failure there is handled the same way as one from SuppressFinalize. Repeated load and unload cycles should not double-subscribe, as long as Loaded subscribes and Unloaded unsubscribes symmetrically; I still need to check that in the Loaded handler. A test should load, unload and reload the view, raise modifyDriversHandler, and check that the list updates exactly once.